The Bus Speed menu item is inverted. Checking it puts the adapter on the slow bus speed and unchecking it puts it on the fast one, which is the opposite of what users expect from a "Bus Speed" toggle. Checked should mean FAST and unchecked should mean SLOW. Separately, the device-address box for receive-byte starts out enabled while its neighbouring controls start disabled. It should start disabled like the others, so the form's initial state is consistent.

Right now the mmBusSpeed click handler asks mPmBusTrans.setBusSpeed for BusSpeed.SLOW when the item is unchecked and sets Checked only if the call returns NO_ERROR. When the item is checked it asks for FAST and clears the check on success. The summary comment documents the same mapping: checked means SLOW. The behaviour is consistent with its own comment, but the meaning is backwards. A checked speed toggle should mean the faster mode. The fix is to swap the two enum values in the handler and reword the comment so checked means FAST.

I'm keeping the structure where the check state changes only when setBusSpeed succeeds, and the error message box otherwise. That way the menu still never shows a speed the adapter refused, and the change is a pure mapping flip rather than a rewrite. One thing still needs a look: anywhere else that sets mmBusSpeed.Checked to reflect the adapter's current or default speed, such as on connect or startup. If such code assumes checked means slow, the menu would show the wrong state after this change.

In the initialisation block that disables the block-write and byte-read controls, devAddrRxByte is set to True while dataRxByte and the rest are False. That looks like a slip, so I'll make it False to match. A test should confirm that clicking an unchecked item calls setBusSpeed with FAST and checks it on NO_ERROR. It should also confirm that clicking a checked item requests SLOW, and that a non-NO_ERROR result leaves the check unchanged.